The started-game test fixture only notices faults raised by reply callbacks, and only once the start and the tutorial are over. Exceptions and errors that the game logs go unnoticed, and so does anything that breaks during the start itself. A test can pass while the game underneath it throws, unless the fault happens to stop a reply from being handled. Any test that runs against the started game should fail when the game logs an exception or an error, or when a reply callback faults, during the start or during the test. The failure should name the test and show the fault's stack trace.

Today the fixture builds the game with Program.Start, waits for StartDone and MainSceneShown, runs about two seconds of frames, ends the tutorial, and only then registers the Faults mediator. That mediator collects the error text of SYSTEM_ERROR_MSG notifications. Pump clears Seen first and prints it only when RunUntil gives up. So a callback fault is reported only if it also blocks the reply. Nothing reads Application's log, and nothing that happens before registration is checked.

I want two sources of faults. The first is the existing notification. The second is Application.logMessageReceived, filtered to LogType.Error and LogType.Exception, with the condition and stack trace joined. I subscribe to the log before Program.Start and register the mediator right after it, so the start is covered. There is a catch: the game switches its logger off outside dev builds on its first frame. So I run that frame with EngineLoop.RunFrame and then set Debug.logger.logEnabled back to true. Without that, later errors would never reach the handler. Anything logged in that first frame still arrives because the subscription is already in place. Once the tutorial ends I assert that Seen is empty, with a message naming "the start".

For checks on each test, I could assert inside Pump. That misses tests that never pump and faults that show up after the last pump. Adding an explicit check to every test body is easy to forget. An assembly-level xUnit BeforeAfterTestAttribute covers every test without touching them. Before clears whatever was left over, and After checks and names the test. The attribute has no reference to the fixture, so a static field holds the game that is running. It is set only once the start check passes and cleared in Dispose, and the attribute does nothing when it is null. This assumes one started game at a time, which the End() call at the top of the constructor already suggests. Pump stops clearing Seen, because the per-test clear now lives in Before. Its failure message still lists the faults.

The log callback may come from threads other than the one running frames, so adding to, clearing and checking Seen go through a lock on the list: adding from both sources, clearing, and checking. Dispose unsubscribes from logMessageReceived before End(). Otherwise a stale handler would keep feeding a game that is gone, and the events would pile up across fixtures.

Turning this on will probably expose faults that were always there. One shows up in the socket proxy. The heartbeat starts in the loading scene, and CheckNetSignal reads GKScreen.Instance, which does not exist until the main scene. That check needs to do nothing while GKScreen.Instance is null. Other faults in the start may surface the same way and still need a look.

A test should pin down several things. A clean start passes its check. A test during which the game logs an error or exception fails in After, with its name and the stack trace. A reply-callback fault fails the test even when the reply is still handled. Faults from one test do not carry over into the next. CheckNetSignal running before the main scene exists logs nothing.